The feedback request classes give the value taken from `DeviceId` to a property named `LocationId`. It is a device identifier, not a location, so the name misleads anyone reading or extending the code. The name should say what the value holds, and the JSON the server gets must not change. Any leftover unused locals in the callbacks should go as part of the tidy-up.

In this sender, `SendEntity` has a `LocationId` property serialized as "localid", and the class fills it from `DeviceId`. The value is the device's identifier, so `LocationId` is simply the wrong name. I want to rename the property to `DeviceId` and keep the `[JsonProperty("localid")]` attribute as it is. That way the wire key stays the same and the server sees no difference. I'm renaming the C# property rather than the JSON key because the backend contract is outside my control. The sibling feedback submit entity has the same mismatch, so I'll rename it there too for consistency.

While I'm in `ResponseCallBack`, I'll drop `fbEntities = stateObj.Entities`, since nothing appears to read it. I still need to check that no other code refers to `SendEntity.LocationId`. A serialization test should pin the "localid" key and its value so the rename can't quietly change the payload.